The internal worksheet interface used by the calculation and rendering layers is too narrow. Callers that need more than the basic cell and range operations it offers today have nothing to call through it. Examples are reading formatted text or numbers, working with merged cells and defined names, changing row heights and hidden rows, managing the selection, and copying cell formats. This blocks work that should go through the abstraction instead of reaching into concrete types. The interface should expose these worksheet operations so callers can stay behind it.

Today the interface gives callers a small set of members. These include UsedRange, ClearRange, TryParseInput, ApplyStyle, GetSheetFor, GetShapeAt, GetFormula, GetPageSetup, GetEntireRange, GetNumericValues, GetCellInfo, TryLookupValue and GetUsedRange. A lot of everyday worksheet work has no member at all. Callers cannot ask for a cell's displayed text, a plain number, merge status or the list of merged ranges. They cannot resolve a range by name, set a defined name, change row heights or hidden rows, read or set the selection, expand or trim a range, or copy a cell format between two CalcState values. That gap is what forces the extension.

I'm adding declarations to the existing interface instead of defining a second one. Every caller already holds an IWorksheet3-style reference, and a separate interface would mean casting at each use site. I'm using only types the interface already relies on: CellRange5, CalcOperand, CalcState, StackPosition, RangeMap, CellRun, ParseState2, QueryResult and HitTestArea. That keeps the surface consistent with what is already there. Some operations need two shapes. Row height can be set by StackPosition or by CalcOperand. FindCells has one overload that takes two optional booleans and returns a RangeMap<int>, and another that takes a CalcState and returns a CalcOperand. Those two overloads differ by parameter types, so they do not clash. FormatValue's three optional flags all default to false. In the other interface, the row-level abstraction also needs a way to set a row visible or hidden, and that call reports back a bool.

The wider consequence is that every class implementing this interface must now provide all these members, or it will not compile. I still need to find each implementer and give it a real body. The optional parameter defaults on FindCells and FormatValue belong to the interface declarations. Callers that go through the interface will see those defaults even if an implementer declares different ones. SetHiddenRows takes a bool array, so I need to decide how a length that differs from the row count is handled. I also have to check how SetRowVisible's return value maps onto that.

Tests should pin a few things down. IsMergedCell should agree with GetMergedRanges. A name set with SetDefinedName should be found by GetRangeByName. The Selection setter should round-trip through its getter. SetHiddenRows and SetRowHeight should be observable through the existing row-height query. CopyCellFormat should leave the target matching the source.